Error message boxes do not all get their caption the same way. In the tree browser's save handling, the caption is produced with `AppInfo.GetString`. Other dialogs use `AppInfo.GetCaption`, and the browser-launch fallback uses `AppInfo.axw`. Every error dialog should get its caption from a single, clearly named localization entry point. That way captions stay consistent, and the code stays readable and maintainable.

In this file, the save flow shows a message box for four failures. `ArgumentException` and `InvalidOperationException` are caught while showing the dialog. `UnauthorizedAccessException` and `IOException` are caught while writing the file. Each box builds its caption by passing `StringTable.GetString(9073)` through `AppInfo.GetString`. The message text is the exception's message, with OK buttons and the Hand icon. Other places do the same job under different names: the Dialogs code uses `Configuration2.AppInfo.GetCaption`, and the Configuration2 browser-launch code uses `AppInfo.axw("Reflector")`. The unclear `axw` name and the split between `GetString` and `GetCaption` make it hard to tell what the caption step actually does.

I am moving all of these call sites to `Localizer.Localize` and keeping the string-table lookup for ID 9073 as it is. The message text, buttons and icon also stay unchanged. Keeping three aliases would leave the confusion in place, so one clearly named entry point is better. The other call sites in Dialogs and Configuration2 change in the same way, and any remaining callers of the old `AppInfo` members still need a search. A test should check that the caption shown for these errors is still whatever the localized string-table lookup for ID 9073 returns, both for the dialog failures and for the write failures.